On the facility data entry form, values that code writes into the three combo boxes (ComboBox1, ComboBox2, ComboBox4) sometimes never reach the bound facility record under Mono. The same goes for clearing one of these boxes. What is on screen and what is saved then differ. Combo box values set from code should be written back like the text boxes are. If a write-back fails partway, later write-backs must keep working.

WrittenBox_TextChanged is the handler that pushes text set from code back into the binding. It skips focused boxes, boxes with no "Text" binding, an empty SourceFAC, and re-entry through the WritingBack flag. Otherwise it records the box text, calls ReadValue, and if the text changed it restores it and calls WriteValue. For the combo boxes it only listens to TextChanged. Under Mono, a ComboBox whose text is blanked keeps its selected item. When that same item's text is set again, the box raises no event, so the handler never runs and the record keeps the stale value. Picking an item from code also arrives as SelectedIndexChanged rather than TextChanged.

I'll add SelectedIndexChanged for the three combo boxes to the Handles list. When a combo box's text is empty, I'll set its SelectedIndex to -1 before anything else, so the selection follows the text and reselecting the item fires again. That reset has to come ahead of the WritingBack and focus checks, so it happens even when the write-back is skipped. Setting SelectedIndex inside the handler may re-enter it, but by then the text is still empty, so it should settle quickly. Separately, if ReadValue or WriteValue throws, WritingBack currently stays True and silently turns off every later write-back, so I'll reset it in a Finally. A test should blank a combo box from code and then set it back to the same item, check that the record gets the value, and also check that an exception during write-back leaves later writes working.